During the warehouse load, the step labelled "update last proc data" builds the provider-specific SQL but never applies it. As a result, page_dim's last-processed date, time, batch, document, export and class fields go stale. That step should actually update page_dim from the temp table on both SQL Server and Oracle, and log how many rows changed.

Right now the step calls GetUpdateLastProcDataMSSQL or GetUpdateLastProcDataOracle, depending on whether _dbProvider is a SqlDataProvider, and throws away the return value. From how I plan to use them, those helpers probably return a StringBuilder holding only the "when matched ... update set" tail for each dialect. That fragment is never wrapped in a full statement or executed, so page_dim is not updated. I'll capture the returned builder and put the merge head in front of it: "merge into page_dim" for SQL Server, the same with a FIRST_ROWS hint for Oracle. The source is a distinct select of page_key, last_proc_date_key, last_proc_time_key, dt_last_proc_datetime, batch_key, doc_key, is_exported and tsf_class_key from the temp table, filtered to page_key != -1 and joined on page_key.

I'll fill {0} with tempTable through string.Format, as the later insert does, and run the statement with ExecuteMergeQuery. The count goes into both result and nRecords, and gets logged. One thing still needs a look: whether each helper's fragment starts with the whitespace the merge text needs after "when matched", and whether its column list matches the select. Tests should check that page_dim rows get these fields updated on both providers, that page_key -1 rows are left alone, and that the returned count is added to result.